Several test helpers each keep their own copy of the same small routines. One runs code on the phone's UI thread and waits for it. Another polls a condition until a deadline. The calnoNo SDK helpers and the pridaTo tests each have these, and they have drifted apart. The calnoNo waits count iterations instead of using a deadline. I want one shared version that all the test suites use, so the waiting behaves the same everywhere.

Today the calnoNo Sdk helper defines its own Ui(Action), which calls Deployment.Current.Dispatcher.Invoke. Its tests call it as Sdk.Ui, and Reset uses it twice: once to make the pages leave and once as an empty call that flushes the dispatcher. Wait and WaitEvent each loop 300 times with a 50 ms sleep. That is roughly 15 seconds, but the real time is longer because each check and the sleeps add up. The pridaTo tests separately define Ui, Ui<T> and a deadline-based Until with a 6000 ms default. I'm moving Ui, Ui<T> and Until(done, ms) into TestPhone, which already sits beside Launch and Requests as the shared phone entry point.

In calnoNo, Reset and the tests call TestPhone.Ui. Wait and WaitEvent become TestPhone.Until with 15000 ms, which keeps the same nominal budget but measures it against the clock. I give the shared Until no default for ms, so each caller states its timeout. pridaTo keeps its own Until wrapper with the 6000 default, forwarding to TestPhone, and imports TestPhone statically so its existing Ui calls still resolve. Sdk.Ui disappears, so every caller must switch, including the test that advances banners and the CalnoNo_NextAD test. The existing tests should pass unchanged, and a Wait that never sees the path should still return false after the timeout.